In the expense list's mouse-up handler, the local variables have misleading or meaningless names: a TableView is called a column header, and the others are `TV_rowIndex` and `q1`. This makes the checkbox-toggle logic hard to read and maintain. The code should be renamed for clarity, with no change in behaviour.

`ExpenseList_TableView_MouseUp` casts the sender to a TableView but stores it in `tableColumnHeader`, which it is not. It then takes the row handle and column under the mouse into `TV_rowIndex` and `q1`. The guard checks that the column is `grdColumn_Checked`, that the handle is not `DataControlBase.InvalidRowHandle`, and that `drCurrentExpense` is set. Only then does it go on to read and toggle `FO_GRID_CHECKED`. The names obscure that logic. I'll rename them to `view`, `rowHandle` and `column`, which say what each value is. The calls, the condition and the toggle body stay exactly as they are.

The same cleanup is going into the attendance window, where the focused-row variable `dblDaystry` becomes `drFocused`, so the handlers read alike. Because this is a pure rename inside one method, a test only has to pin down existing behaviour. Clicking a row in the `grdColumn_Checked` column still toggles `FO_GRID_CHECKED` on the current expense. Clicks on other columns, or on an invalid row handle, still do nothing.